When a PLS template is written under a culture with a comma decimal separator, such as de-DE, its header numbers come out culture-formatted. Correction slopes and biases, outlier thresholds and prediction limits are affected. The file no longer reads back correctly as an en-US template. Writing must produce the template's own culture regardless of the current culture, so templates stay portable between machines.

Template.Write currently concatenates CorrectionSlopes, CorrectionBiases and the T/D/H/S outlier thresholds straight into header lines. That uses the thread's current culture. ConvertPredictionLimitToString formats its pairs with AppendFormat without a provider, so the limits also follow the current culture, even though the list separator it appends comes from TemplateCulture. Under de-DE, 1.1 becomes "1,1", which collides with the list separator and makes the written file unreadable as a template. My fix is to format each double with TemplateCulture: Select with ToString(TemplateCulture) for the slope and bias lists, ToString(TemplateCulture) on the thresholds, and the provider overload of AppendFormat for the limits. I am not switching the current culture around the whole write, because that mutates global state and hides which fields matter. Integer fields such as segment counts are unaffected by the decimal separator, so I leave them alone.

The existing round-trip test passes by luck. Its values, a slope of 2 and limits of 0-20, have no fractional part, and it runs in whatever culture the machine has. I'll switch CurrentCulture to de-DE inside the test and restore it in finally. I'll use fractional values: slope 1.1 and limits 0.5-99.5. I'll assert both limit bounds as well as the slope and bias, so a comma-formatted decimal would break the read-back.